The commissioning code refers to the group of string data kinds by a shorter name, but the data kind enumeration only knows that group under its existing name. Code written against that name cannot compile until the enumeration accepts it as the same string group.

The enumeration ends with a group region: ANY_INT_32, ANY_INT_64, ANY_32 and ANY_LONG, each an OR of base kinds. Checks on strings elsewhere go through DataKind.ANY_STRING, for example when ValueUnion decodes bytes to text or checks length against capacity. The commissioning side probably uses the name STR for that group, so the enumeration needs a member of that name.

I add STR as an alias equal to ANY_STRING rather than a fresh OR of the string kinds. That way it cannot drift from the real group if a string kind is added later, and MatchWith gives the same result for both names. Because it is an alias, ToString on that value may show either name, which matters wherever dataKind is printed in messages. ANY_LONG needs a trailing comma now, and I add a doc comment on the alias. A test should check that STR equals ANY_STRING and that a string kind matches STR.